The code is cluttered with conversions that do nothing. The disc-kind flag checks in SetPreviousDiscKindNumber cast both the nDiscKind value and each DISC_KIND_ENUM member to int before masking and comparing. Elsewhere, numbers are wrapped in Convert.ToInt64 and strings are sent through ToString() for no reason. I want these checks to read directly in terms of the enum and the values' own types, so the logic is easier to follow. Behaviour must stay exactly the same.

Right now SetPreviousDiscKindNumber tests each flag (TOOL_DISC, IMAGE_DISC, PATCH_DISC) by casting nDiscKind and the enum member to int, ANDing them, and comparing the result to the member, also cast to int. C# defines bitwise AND and equality on enum operands directly. nDiscKind is probably already typed as DISC_KIND_ENUM, so the casts add only noise. If it turns out to be an int field, the cast-free form will not compile, and that is worth a quick check. I am dropping the casts and keeping the explicit mask-and-compare form rather than switching to HasFlag. That way each condition keeps its meaning: every bit of the member must be set. I also avoid a method call whose cost depends on the framework version. The counter logic stays as it is: each matching flag lowers its own counter only when that counter is at least 1.

The same cleanup applies elsewhere. Convert.ToInt64 goes away around values that are already long, such as FileInfo.Length, and around integer literals assigned to long variables. ToString() goes away on an element of args before a string comparison. None of this should change results, so a test should pin down the flag behaviour. A disc marked as both tool and image lowers both counters. A disc with no matching flag lowers nothing. A counter that is already at zero stays at zero.